The summarized safety report has two problems when it is built. First, if a form has no asset attached, matching forms to loaded assets dereferences the missing asset and the report fails, when it should simply leave that form out. Second, when an asset attribute value parses as a date, the report rewrites the value on the fetched asset object itself. That silently changes shared data that other code may still use. The report should still show such values date-only, but the fetched assets must stay exactly as they were loaded.

When the report groups forms, each `Form` is matched to an entry in `assets` with a `FirstOrDefault` predicate that compares `((Asset) n).Id` to `((FormProjection) form).Asset.Id`. Nothing checks whether the form's `Asset` is present. A form with no asset therefore throws inside the lambda on the first candidate asset. The comment right below says the intended outcome is the opposite: a form whose asset was not loaded, "including a form with no asset", should just be skipped, and the existing `if ((object) next != null)` guard handles that. The code never reaches that guard for assetless forms.

The fix is to short-circuit the predicate. I want `((FormProjection) form).Asset` compared against null before its `Id` is read. The surrounding code compares value objects by casting both sides to `ValueObject`, as in `(ValueObject) assetAttribute2 != (ValueObject) null`, so I use the same form here. That probably routes through the type's equality operator, and it stays consistent with how this file tests these objects. Then `FirstOrDefault` returns null and the existing skip path runs. I could filter the list up front or hoist the check out of the lambda. Keeping the check inside the predicate is the smallest change, though, and it leaves the "empty asset list for a group" behaviour exactly as the comment describes.

The second issue is in the three attribute blocks. For each selected attribute, the code runs `DateTime.TryParse` on `Value?.ToString()`. On success it assigns the formatted string back to `assetAttribute.Value`, and then it interpolates `Value` with the unit. That mutates the fetched asset. If the same asset object appears under several forms or groups, the second pass parses an already-formatted string. Any caller that reuses the assets after the report runs also sees strings where it expected the original values. The existing comment even admits that "the fetched asset object is changed".

I want the display value held in a local: start from the attribute's original `Value`, replace it with `result.ToString(dateFormat)` only when parsing succeeds, and interpolate that local. I'll do this separately in the first, second and third attribute blocks. The output string stays the same: value, a space, then the unit or an empty string, so the trailing space for unitless attributes is unchanged. Cloning the attribute would also work, but it costs more and gains nothing for a single formatted string. The comment about mutation has to be rewritten to say the formatted text is kept locally.

Edge cases include a null `Value`. `TryParse` of null fails, and the local stays null, which interpolates as empty, the same as now. Non-date values pass through untouched. Values that parse as dates regardless of data type still get reformatted; that behaviour is intended and stays.

Tests should cover two things. A form with a null asset among forms with assets should produce a report that skips it without throwing. An asset with a date-valued attribute should get a date-only `AssetAttribute1`/2/3 in the report while its `Value` afterwards still equals the original object. It is also worth checking that an asset shared by two forms formats identically both times.